The enemy AI script is harder to read than it should be. Two probe helpers take a world position but call their parameter `dir`, which is easy to confuse with the real direction (`randomDir`) used in the same raycast. The death code wraps the sprite renderer in a cast that adds nothing. The sound helper keeps the clip name in a variable called `temporary`. In the blackboard, several inspector fields hide on a bare `2` instead of the board type it stands for. I'd like these cleaned up so the code says what it means, with no change in how enemies behave.

Right now `CheckForWallAtPosition` and `CheckForFloor` each take a `Vector3` named `dir` and pass it as the origin of `Physics2D.Raycast`. The real direction is `randomDir` for the wall probe and `Vector2.down` for the floor probe. So the name is wrong, and in the wall check it sits next to an actual direction. The summary comment on `CheckForFloor` already says the parameter is a world position to probe downward from. Naming it `position` makes the signature match that comment and the call. Nothing else in either method changes: the ray lengths stay `board.movementSpeed + board.jumpHeight/2`, and shorter for the floor when `jumpingNotAllowed` is set. Renaming a parameter doesn't affect callers, because they pass arguments by position.

In the death path and in `DeathEffect`, the code casts `GetComponent<SpriteRenderer>()` to `Renderer` before reading or assigning `material`. `SpriteRenderer` derives from `Renderer`, and `material` is a `Renderer` member. The upcast therefore resolves to the same property, and I can drop it without changing which material gets swapped in or where `_Threshold` is set. I'm keeping the order as it is: the colour is reset to `board.originalColor` before the dissolve material goes on, so a hit flash doesn't get baked in. I'm also keeping the 30-step, 0.05 s ramp exactly as written. In `MonsterSound`, `temporary` becomes `clipName`. The string it builds is still the lowercased monster type, an underscore, then the ending, for example `frog_attack`.

The blackboard part goes with this. The `EnumHide` attributes on `_maxHealth`, `_attackCoolDown` and `_minDistanceToPlayer` hide on the literal `2`, which I'm replacing with `(int)BlackBoardType.Enemy_NoSpawnPoints`. This only stays behaviour-neutral if that enum member's value is 2. I still need to confirm that in the enum declaration before relying on it, or the inspector would start hiding these fields for a different board type.

Nothing here should change runtime behaviour, so the tests should pin down that nothing moved. Enemies should detect walls and floors at the same distances, both with and without `jumpingNotAllowed`. On death they should get the dissolve material with `_Threshold` rising from 0, and request the same `<type>_<ending>` sound clips. In the inspector, the three stat fields should still hide for the same board type as before.